Disabling a slideshow element at runtime does not stop it. The slides keep fading and advancing while it is disabled, and when it is enabled again a second sequence starts alongside the first. Slides then overlap, flicker and change faster than the configured durations. Turning the element off should halt the slideshow cleanly, whether it is fading in, holding or fading out. Turning it back on should restart a single sequence from the first image. That way, hiding and showing a slideshow (for example across menu screens) gives predictable timing.

In `draw()`, the code detects the enabled-to-disabled transition by comparing `lastEnabledLocal` with `enabled`. It then calls `StopCoroutine("enableImage")`, `StopCoroutine("waitImage")` and `StopCoroutine("disableImage")`. Every one of those coroutines is started with the IEnumerator overload, `StartCoroutine(enableImage(...))`. Unity's string-based `StopCoroutine` only stops coroutines that were started by name, so these calls do nothing. The chain keeps running: enableImage starts waitImage, waitImage starts disableImage, and disableImage starts the next enableImage. On re-enable, `willStart` is set and `draw()` launches a fresh `enableImage(0, 1.0f)`, which gives two concurrent chains.

My fix is to keep the `Coroutine` handle returned by each `StartCoroutine` in a field, one field for each of the three stages, and stop those handles on disable. I rule out switching to the string overload because `enableImage` takes two arguments, and starting by name allows only one. `StopAllCoroutines` is also too blunt, since it would kill any other coroutine running on the element. Only one stage runs at any moment, so each start can overwrite its field, and the newest handle is always the live one. Stopping a handle for a coroutine that has already finished should be harmless. The fields start out null, though, so each stop needs a null check in case disable happens before the slideshow has started. Every `StartCoroutine` call in the chain has to assign its field: the initial start in `draw()`, the wait start, the disable start, and both next-slide starts, including the wrap-around one.

A test should disable the element in each phase (fade-in, hold, fade-out) and confirm that no further opacity changes happen. After re-enabling, it should check that exactly one sequence runs, starting at image 0, with the normal timing.